List pages that have no constructor of their own come out half-initialised when created lazily: their commands are never made and their list never loads, so the page sits empty. Lazily built list pages should finish setup once on creation, and pages that already finished must not be set up twice.

Right now LazyViewModel hands the given valueFactory straight to a Lazy<T>, or to WeakBufferMemory.Current.GetOrCreate when fromWeakBuffer is set. Whatever that factory returns is used as is. A CrudPageViewModel subclass that defines its own constructor probably calls EndConstructor itself. A subclass without one never does, so it never gets its commands and never loads its list. Putting the call in each such page would spread the fix thin, and the lazy wrapper is the one place every page passes through. So I wrap the factory before either Lazy is built. The wrapper calls the original, and if the result is a CrudPageViewModel it calls EndConstructor once.

The wrapper has to tell whether a page already ended itself, or EndConstructor would run twice. LoadedCommand being null is the sign I use. That assumes EndConstructor is what assigns LoadedCommand, which I still need to confirm. Because the wrapper is in place before the weak-buffer branch too, a reused instance keeps its non-null LoadedCommand and is skipped. A test should check three things: a page with no constructor gets LoadedCommand and loads when Value is first read, a self-ending page sees exactly one EndConstructor call, and a value that is not a page is returned unchanged.